The ID3 tag reader has some clumsy code that makes it harder to read and to trust. The tag size is worked out by adding ten to the header size and then taking ten away again. The syncsafe integer helper also uses a byte array name that says nothing about what it holds. Please simplify both spots without changing what the reader returns or any error it raises.

In the constructor, once the header is parsed, the reader copies `size + 10` bytes into `tagData`, opens a `MemoryStream` over them and sets the position past the header and any extended header. It then builds a local `totalSize` as `size + 10` and stores `totalSize - 10` in `tagSize`. That round trip always gives back `size`, so I assign `size` directly and drop the local. The copy length still needs `size + 10`, because the ten-byte header sits in the buffer, so that expression stays. Only the field's value matters, and it does not change.

In `ReadSyncsafeInt32`, the four bytes read at `nOffset` land in an array called `buffer2`. That name is easy to confuse with the `buffer` pointer argument. I rename it `bytes`. The high-bit check on each byte, the `FormatException`, and the 21/14/7/0 shifts all stay exactly as they are. A WMA attribute getter is getting a similar cleanup, where a placeholder local goes away. A test should parse a tag, with and without an extended header, and confirm `tagSize` equals the syncsafe size. It should also check that a byte with its high bit set still throws.